The locals that receive two of the out values from GetMultiEnityTagGSTINIsGroup in this handler are named dAmount and dReychagePrice. The names are misleading: one is misspelt, and neither says which turnover figure it holds. Give them names that say what they carry, so later readers do not misread the call.

In this branch I clear sMultyCDIDOrGST, declare bIsGroup and two decimals, and call objBLGen.GetMultiEnityTagGSTINIsGroup with them passed by ref. As the comment notes, only the returned GSTIN string is used here. The two decimals are named dAmount and dReychagePrice. These names look like they date from before the method's ref parameters meant aggregate turnover for the last financial year and for April–June. I should confirm that against the method's signature, and probably its other callers. If I only rename the locals, the arguments still bind by position, so the values and behaviour stay the same.

I will rename them to dAggregateTurnOverLFY and dAggregateTurnOverAprJun, in the same order as the method's parameters. That way a future change that starts using them picks the right figure. I am not changing the call itself or the comment's description of what the call returns. The values are still ignored, so there is nothing new to test beyond a build and a quick check that the GSTIN result is unchanged.